The test fixture builds its panel-zone diaphragm with the literal detail name "DIA". Real panel zones store their diaphragm under whatever name the naming setting gives it. If that setting differs from "DIA", the fixture no longer matches what users produce, and tests that look up or hide diaphragms could pass or fail for the wrong reason. The fixture's diaphragm should carry the configured diaphragm name.

Right now the fixture creates parts["DIA"] through plate("PZ", "DIA", …) and wraps it in a "PZ1" assembly. The other parts use fixed names too, such as "CHPL", "BPL" and "DUMPL". But a panel zone names its diaphragm from SteelSystemCommon's NAMING_DIA parameter. The detail name stored on this test element can therefore drift from what the code under test expects whenever that setting is not "DIA". I'll read the name through SteelSystemCommon.Instance.GetParamValue(SteelSystemCommon.ParamKey.NAMING_DIA) rather than keep the literal. That way the fixture follows the setting instead of assuming its default. I'll add a comment explaining why this one part differs from its neighbours.

The other test file's hide-detail-shape test needs the same treatment. It gets a diaphragm element stored under the NAMING_DIA name inside a "PZ1" assembly. With chkPanelZone and chkPanelZoneDia ticked, it asserts that the diaphragm is hidden after the first run and shown again after the second, while the bolt and anchor stay visible. Pinning that behaviour to the configured name is the point of the test.